After pausing twice during the field intro (escape, then escape again) and returning to play, the next round's camera reset leaves the camera facing the wrong way instead of looking at the field. Resetting should always restore the field-facing direction so rounds start with a correct view.

Right now rwGameCamera stores originalDirection from selfCamera.transform.forward every time it enters PAUSING. If a second escape arrives while the pause transition has already turned the camera away from the field, that capture records the turned-away direction and overwrites the real field direction. The camera may still come back to the field afterwards, as IsLookingAtFeild() and IsCameraActive() report. But a later ResetCamera probably relies on originalDirection, so the next round starts facing wherever the camera pointed mid-pause.

The smallest fix is to capture the direction only when entering PAUSING while the camera is actually looking at the field, so a repeated pause keeps the first, correct value. I prefer this to clearing or resetting originalDirection on unpause, which would lose the reference entirely. In the existing CameraHudTests double-escape test I'll record the camera's forward vector once Keep.IsPlaying is true. After the current assertions I'll call ResetCamera the way the next round's reset would, then assert the forward vector is within 0.01 of the recorded one, printing the actual vector if it fails.